The invoice amounts for a work or repair order come out wrong in several cases. When the invoice is worked out for an estimate, items the owner has not yet authorized are priced at zero. An estimate is meant to show what the work would cost before anyone authorizes it. Items billed as 'Flat Rate' charge their summed labor lines instead of the flat rate. Labor kits that carry a set labor price or a set parts price charge the individual lines instead of that price. Estimates and invoices should show these prices correctly so customers are quoted and billed what was agreed.

Today the per-item loop in the invoice calculation decides whether an item is charged from three things. The owner authorization must be "Yes". The billing method must not be "No Charge". On a customer invoice, the item must not be flagged for warranty use. The labor, parts, outside repair and shipping amounts are then summed from the item's child rows. If the item is not charged, all of them are zeroed. Nothing here knows whether the caller wants an estimate. Nothing looks at the item's flat_rate, lkit_labor_price_use or lkit_parts_price_use columns either, so these prices never reach the totals.

The printing entry point already receives an IsEstimate argument, but CalculateInvoice has no such parameter. CalculateInvoice is probably called from elsewhere too. Rather than change its signature and every caller, I'll add a private field, inv_IsEstimate, defaulting to false. The printing method will set it just before calling CalculateInvoice and reset it right after. In the charged test, an estimate then counts as authorized. "No Charge" and the warranty exclusion still apply, because an estimate of a free or vendor-paid item should still show nothing.

The overrides go after the child rows have been summed and before the "not charged" zeroing. That way a flat rate or a kit's set price still drops to zero when the item isn't charged. A flat rate replaces laborAmt. A labor kit's set labor price replaces laborAmt as well, and is applied after the flat rate, so it wins if both are present. A set parts price replaces partsAmt. Outside repairs and shipping are left alone. I read these columns straight from the item row, so WO_Invoice_SelectBasic still needs a check that it returns flat_rate and the lkit_* columns. The file header comment should also describe the new rules.

Tests should cover several cases. An unauthorized item should be priced on an estimate and zero on a normal invoice. A "No Charge" item should stay zero on an estimate. A Flat Rate item should bill its flat rate regardless of its labor lines. A kit with only the parts-price flag set should keep its summed labor. An uncharged flat-rate item should total zero. Finally, a normal invoice run right after an estimate should not inherit the estimate flag.